The Android file-opening helper uses misleading local names. The file extension is stored in a variable called `exp`, and the full path of the saved document is called `tempPath`, even though the file is written to a persistent app folder and overwrites any earlier copy. Rename them so a reader can follow the code without re-deriving what each value is. Behavior must not change.

This method computes the file's extension, lowercased, before the try block so the "no viewer" toast can quote it. It then builds a storage directory ending in "AlleTia", creates it if needed, writes the bytes to a path combined from that directory and the file name, and builds a Java file and URI from that path. The names work against a reader. `exp` reads like an exponent or an expression rather than an extension. `tempPath` suggests a throwaway location, but the comment says a same-named file in the folder is overwritten, so reopening a document replaces the earlier copy. That is a kept file, not a temp file. I am renaming them to `extension` and `filePath`.

This is a pure rename. Every use of each variable has to move together: the declaration, the `File.WriteAllBytes` call, the `Java.IO.File` constructor, and the toast concatenation in the `ActivityNotFoundException` handler. A missed reference would fail to compile, so the build itself checks the rename. The method's signature, the directory logic and the message text stay exactly as they are. No new test is needed. If one exists for this helper, it should still show the same toast text containing the dotted lowercase extension.